When a warehouse is registered, its creation and modification timestamps are filled with the expiry date the user entered, not the time the record was made. The audit dates are therefore meaningless and can even lie in the future. New warehouse rows should record the actual moment of registration as their created and modified dates.

RegistWAREHOUSE builds an INSERT into WAREHOUSE and binds @EXPIRYDATE three times, to CreateDate, ModifyDate and EXPIRYDATE. Only the last one is correct. The first two should reflect when the row is written. The simplest fix is to have the database stamp them with GETDATE() in the VALUES clause and keep @EXPIRYDATE only for the EXPIRYDATE column. The method's signature and parameter bindings stay as they are, so callers are unaffected.

I could pass a C# DateTime.Now as a new parameter instead, but using the server clock keeps both columns consistent with each other and avoids another parameter. I still need to confirm that SQL Server Compact accepts GETDATE() inside an INSERT's VALUES list, and whether other insert or update paths for WAREHOUSE have the same mix-up. A test should register a warehouse with an expiry date far in the future. It should then check that CreateDate and ModifyDate are close to the current time, while EXPIRYDATE equals the supplied value.